For a CI-protocol device such as the MONOLEVEL, BreathDevice reads no clock at all, so its time ends up as the default Date. The realtime view then shows the wrong day and plots the pressure points outside the diagram's window. The device's date and time should be used, with only the seconds left out.

Right now BreathDevice takes m_timeStampOfParameterRead before it reads anything, then reads TimeSecond, TimeMinute, TimeHour and the rest only when DeviceModel.getInstance.CurrentDevice is set and IsCIProtocoll is False. The existing comment even admits that for CI m_time ends up as the default Date. A CI device does have a clock. It only lacks a seconds parameter, so skipping the whole block throws away minute, hour and date. Realtime curves on a CI device are then stamped relative to a bogus date.

I'm splitting the condition. The outer check stays "current device is not Nothing". Inside it, only the TimeSecond read is gated on IsCIProtocoll = False, and the minute, hour and the rest are read for both kinds. For CI, second keeps whatever it already holds, probably zero. The check still goes through the model's current device, not Me, as before. A test should pin this down: realtime on the MONOLEVEL with the blower on shows today's date in comboTherapyDays, and the last pressure point's TimeStamp lies between getCurrentLeftTimeEdge and that edge plus CurrentROItimeSize.